When Mindbox answers with an error status and an empty body, or with a JSON "error" that is empty, the plugin ends up with no error text. Users get a blank error, and a local HTTP request can be left unanswered. Unparseable JSON should also not crash. The real failure, such as the status code, should always surface as the message.

In the error branch, the code logs the response body. If the body starts with "{", it parses it with JObject.Parse and keeps the "error" property, or falls back to the whole body. There are two gaps. A body that starts with "{" but is not valid JSON makes JObject.Parse throw JsonReaderException from inside the handler. An empty body, or an "error" property that is an empty string, leaves error empty. Callers check string.IsNullOrEmpty(error) to detect failure, so an empty value probably looks like success or gives an empty message. I will catch JsonReaderException around the parse and keep the raw body. Then, if error is still empty, I will fall back to ex.Message, which for a status failure should include the code.

The other sender has the same logic and needs the same fix. The HTTP listener path also has to actually send a 500 when error is set, not just return. Tests should cover three things: an empty-body 503 gives a popup "Ошибка: " that contains 503, the checkin endpoint answers 500 instead of hanging, and requests in the tests need a timeout so a hang fails rather than stalls.